The row context menu rebuilds the fixed Buy, Sell and Kill-orders submenus every time it opens, even though their entries ("Лимитированная"/"Рыночная", "Все"/"На покупку"/"На продажу") never change. This is wasted work on each open. The static entries should be set up once, and only the per-instrument parts of the menu should refresh when it opens.

On every open, the menu-opening code clears BuyMenuItem, SellMenuItem and KillOrderMenuItem. It then re-adds the same fixed entries wired to BuyLimit_Click, BuyMarket_Click, SellLimit_Click, SellMarket_Click and the KillAllOrders/KillBuyOrders/KillSellOrders lambdas. None of these depend on the selected item. The parts that do depend on it stay per-open: the marker checkmarks and the active stop orders from ConnectorHelper.Connector.getActiveStopOrders(item). Rebuilding the fixed items each time churns ToolStripItems and closures for nothing.

So I'll move those adds into form initialization, right after TabManager_Initialize() and before the connector state handlers are attached. The Clear() calls are no longer needed, because the items are added exactly once. The handlers already act on whatever is currently selected, so creating them once should be fine, but I'll check that they read the current row at click time rather than capturing state. A test should open the menu several times and check that each submenu keeps its two or three entries with no duplicates, and that the stop-order submenu still reflects the current instrument.